The loops that step over unknown optional fields while loading messages use misleading names. The 16-bit header read for each optional entry is called a size, although it carries no size. The three-bit value taken from it, which picks how many bytes to skip, is called a tag. Across the message classes the same two values also go by several other unrelated names. Anyone checking this code against the wire format is misled. The wanted outcome is that every such loop names these two values by what they are, consistently, with no change at all in what gets parsed or skipped.

This file has six load routines, and each one ends with the same loop over optionalCount entries. Each pass loads a ushort header with StreamHelper.Load using bRequareByteOrder and returns false if the load fails. It masks the header with 0x0007 and branches on the result. Values 0 to 3 skip 1, 2, 4 and 8 bytes. Value 4 loads an int length with the same byte-order flag and then skips that many bytes. Values 5 to 7 fall through all the branches and skip nothing. The comment above the first loop describes exactly this, and it is how an older reader steps over fields added later.

The logic is fine. The names are the problem. The loaded header is stored in optionalSize, but it never sizes anything. Only its low bits are used, to choose a skip width. The masked value is then called optionalTag, which is the name the whole header ought to have. Someone reading optionalSize & 0x0007 would reasonably guess the low bits of a length are being taken, and that is wrong. The other message classes have the same confusion under different names: _LENTYPE and _METHODCOUNT, tagorder and tag, optionIndex and curIdx. So the fix has to be a consistent vocabulary, not just a local tidy-up.

I am settling on optionalTag for the raw ushort read from the stream and wireType for the masked three bits. wireType says that the value selects the on-the-wire width and nothing more. I could instead keep optionalTag for the masked value and give the header a new name. That would keep the per-file change smaller, but the field header would still be under a name that undersells it. The sibling files need a single pair of terms to converge on. I am also not pulling the six copies into a shared helper here. That would change structure and risk behaviour at the same time, and the aim here is readability with identical parsing.

The rename swaps the meaning of an existing name, so order matters inside each loop. The header declaration and its out argument become optionalTag. The masked declaration becomes wireType. All five comparisons, 0 through 4, must then test wireType. If I miss one comparison, it will still compile, because optionalTag remains a ushort in scope. It would silently compare the full header against a small constant and misparse any header with upper bits set. So I will check every branch in all six loops by hand. The type-4 branch keeps optionalBytes and its separate byte-order load, and the fall-through for 5 to 7 stays as it is.

The same renaming also needs to reach the other message classes that carry this loop, including the switch-based one, where the case-4 length is better called skipLength. Loops in files I have not opened yet still need a look, so the naming ends up uniform everywhere.

Behaviour must not change, so tests should pin the current parsing exactly. For each load routine, I would feed a stream that has known fields followed by optional entries covering every low-bit value 0 to 7. I would include headers whose upper bits are set, and a type-4 entry with a non-zero length, and run it under both byte orders. The result should be identical parsed values and the stream ending at the expected position. A truncated header should still make the routine return false.